Several names in the paywall dialog's layout code no longer say what they hold. The stack panel that lists the subscription plans (the loading text, the "no plans" text, the yearly option and the "other plans" expander) is called `account`, although it holds plans. The argument passed to `PremiumUi.Soft` for the two sign-in buttons is called `accent`, which does not say what the value is for. Misleading names like these make the dialog harder to read and change. The dialog should look and behave exactly as it does now, with names that match their contents.

Right now the plan-listing builder creates a `StackPanel` with spacing 4 and names it `account`. It puts the loading message in it while `_packages` is null and `_loadFailed` is false, and the "no plans" message when packages are null or empty. Otherwise it sends the yearly radio into it, the other radios into `rest`, and adds an `Expander` holding `rest` when `rest` has any children. The whole panel then goes into `AccountPanel(...)`. The name `account` probably comes from that wrapper, but the contents are plans. I am renaming the local to `plans` everywhere it is used, including the ternary that picks between it and `rest`. The separate `accountControls` panel for the sign-in buttons is a different panel and keeps its name.

The sign-in buttons pass their `ResourceKeys` values to `PremiumUi.Soft` through the named argument `accent:`. I am renaming that parameter to `accentGlyph` so call sites say what the value is for. It is a named argument, so every caller that writes `accent:` has to change with the declaration or it stops compiling. I still need to find the other callers of `Soft` in the project. I am not touching the `ResourceKeys` member names such as `EA()`, `EC()` and `Ed()`. Their meaning is unclear and renaming them is out of scope.

The same kind of cleanup goes into other files. In the learn page header, `section` becomes `tipKey`. In the domain list editor, short names like `sp`, `res` and `d` get descriptive names. In onboarding, `state2` becomes `stateSuffix` and the `Toggle` parameter `pluginAvailable` becomes `enabled`. Onboarding also changes which analytics parameter keys are logged, so I will check those two separately rather than treat them as pure renames.

For the paywall itself, a test should confirm that nothing changes:
- the loading text appears while packages are unknown;
- the "no plans" text appears after a failure or when the list is empty;
- the yearly plan sits at the top level with the others inside the expander;
- both sign-in buttons still get their glyphs.